The generated protobuf serializer code has redundant casts. One is `(byte[])` on `value.PlayerRoleGuessed` before it goes to `ProtoReader.AppendBytes`. Another is `(int)` on integer literals passed to `ProtoWriter.WriteInt32` in the `CardZone` enum switch. A sibling serializer also casts `obj` to `(object)` before calling `GetType()`. These casts add noise, probably trigger redundant-cast warnings, and make the code harder to read and review. The casts should go, and serialization behaviour and wire output must stay exactly the same.

Right now the reader path calls `ProtoReader.AppendBytes((byte[])value.PlayerRoleGuessed, source)`. If the result is non-null, it assigns it back to `value.PlayerRoleGuessed`. That assignment of a `byte[]` to the property suggests the property is already typed `byte[]`, so the cast does nothing. I should still confirm the property's declared type on `BangGameState`. In the writer, each `CardZone` case, from `Deck` through `Undefined`, writes `(int)0` through `(int)6`. Integer literals are already `int`, so those casts are pure noise. The sibling serializer has the same `(int)` pattern and also `((object)obj).GetType()`. There `obj` is a class-typed parameter, so calling `GetType()` directly resolves to the same `object.GetType()`.

I drop the casts in place rather than rewriting the switch as something like `(int)tmp6p`. The explicit switch maps each enum member to a fixed wire value and routes unknown values to `ThrowEnumException`. Collapsing it to a single cast would lose that validation and would tie the wire values to whatever numeric values the enum members happen to have, which I don't want. Removing only the redundant casts keeps every emitted number, field header and `WireType.Variant` exactly as it is. The `ThrowUnexpectedSubtype` check also stays put.

The one thing that could bite is a type mismatch. If `PlayerRoleGuessed` were not declared as `byte[]`, removing the cast would fail to compile rather than change behaviour, so the compiler settles that. A round-trip test is enough. It should serialize a `BangGameState` with a populated `PlayerRoleGuessed` and a list of `CardZone` values covering every member, then check that the bytes match those produced before the edit and that deserialization restores identical values.